The TM-H6000VI start-up classes are being moved onto the v1_14_0001T1 core. They now create that core's CheckNVImage and Verifiability instead of the v1_14_0001 ones. But the T1 printer initialization base does not yet offer several names these start-ups rely on. It lacks the device's type information and the names for support bits, slip capabilities, port and paper types, status requests and bits, and device-information keys. Without them the H6000VI start-ups cannot build against T1. The base should provide these names, with the same values the TM-H6000II/III and m30II start-ups already use, so the device starts up as before.

The base initialization class in this namespace exposes device facts through thin protected properties over m_objDeviceInfo, such as sharpness, image communication type, custom ID, type ID and firm ID. It has no such property for the type information. It also has no named values for the capability and status bits a start-up tests. The H6000VI start-ups now build against the T1 core's CheckNVImage and Verifiability, and they probably refer to names like m_lTypeInfo, SUPPORT_NV_IMAGE, ASB_OFFLINE or INFO_MODEL_NAME. Those names have to resolve somewhere on the T1 side.

I could copy the definitions into each H6000VI class. I could also keep those classes pointed at the older core. Neither fits. The point of the move is that the H6000VI start-ups sit on T1. Per-class copies would also drift apart across the plain and MltFont start-ups. Placing everything in the base follows how the class already gathers the device properties. Every derived start-up then sees one definition. I add m_lTypeInfo beside m_iCustomID in the same getter/setter style, backed by GetTypeInfo and SetTypeInfo. Whether m_objDeviceInfo's class actually has those two methods with a long type still needs a look. If not, they have to be added there too.

The values must match what the TM-H6000II/III start-ups of core v1_14_0001m and this core's m30II start-up use at the same places. I write that rule into a comment so nobody tidies the values later. Some entries look wrong but are deliberate. ASB_Vali and ASB_Card are both 0x20. ASB_SLPNEAREMPTY and ASB_TOF are both 0x2000. Several INFOHANDLE_PARAM_* entries share 0x4007000B, and the others share 0x4007000A. SUPPORT_NV_IMAGE is int.MinValue, the top bit, and PAPER_UNKNOWN uses the same sentinel. I keep the mixed casing, as in ASB_SelectVali and ExtASB_*, and the unclear spelling INFOHANDLE_PARAM_CUSTERM_3, because callers use these exact names.

The status request commands are byte arrays, so they cannot be const. I make them protected static readonly. That keeps them off the public surface, but callers could still change an element. Derived code should pass them on, not edit them. CMD_NONE is an empty array for requests that send nothing. I make the numeric constants public const so other code in the start-ups can test against them without an instance. TIMEOUT is a long, to match where it is probably passed as a millisecond wait.

Beyond this class, the H6000VI start-ups themselves have to change. Their references to the v1_14_0001 namespace move to v1_14_0001T1. The MltFont start-up needs its own field for the UTF-8 enable command, as the m30II MltFont start-up holds it. Any other start-up in the further files that still names the old core should be checked the same way.

A test should first confirm that the H6000VI start-ups build against T1 and see these members through inheritance. It should then pin a sample of values against the II/III and m30II references. Good checks are SUPPORT_NV_IMAGE as the sign bit, the shared 0x20 and 0x2000 ASB values, the paired INFOHANDLE parameters, and the exact bytes of CMD_ST_PAPER_SENSOR and CMD_ST_ERROR_SLIP. Finally, it should show that setting m_lTypeInfo round-trips through the device info object.